When an analysis fails, for example because its report cannot be saved, the findings page treats the failure like a normal finish. It lists whatever partial findings there are and shows "nothing found" or a count. Instead, a failed run should list no findings and tell the user it failed and why.

Right now the page's finished handler reads Analyser._currentAnalyserResult. It fills the findings whenever the state is anything other than Cancelled. The status text only tells Cancelled apart from the rest. The analyser is now getting an Exception on its result and a Failed state, including when saving the report fails. Under the current check, a Failed result falls through into the findings list. It then reports NothingFound or FindingsCount, which misleads the user. So I am turning the condition around: findings are added only when the state is Finished. That also covers any other non-success state instead of listing each one. The status text gets a Failed branch that shows PageStrings.RunFailed followed by the base exception's message.

This assumes Exception is always set whenever State is Failed. I need to confirm that the analyser's failure path does that before every Failed assignment, or the page will throw a NullReferenceException. RunFailed has to exist in PageStrings. The analyser tests already cover an unsavable report ending Failed. A page-level check could confirm that a Failed result leaves the grid empty and shows the failure message.